The test suite has grown into many small tests that overlap. Several UI tests each start the program, draw a little and check one thing that a neighbouring test also sets up: page buttons, the page sorter, saving and reopening, the archive layout. The startup tests also cover more than what Main runs first. The suite should have fewer tests that still pin down the same page, sorter and document behaviour, so it stays quicker to run and easier to read. Startup tests should keep only the licence check.

Right now page turning is split across two tests. One draws a stroke, adds a page, goes back and forward. The other adds a page, checks that NextPage stops at the end and PrevPage stops at the start, then checks that a new page follows the current one. The sorter has the same split: one test only goes to a page with Sorter(0, false), and another deletes a page after reaching it with PrevPage. Saving is spread over three tests: the saved document reopening with its pages, the archive layout with its ini, and erased parts, rotation and unvisited pages surviving a second save. Each test builds up a similar board only to assert a little, and the fixture probably pays the startup cost every time.

I plan to fold each group into a single scenario. That way the assertions still run, and setup runs once per behaviour instead of per assertion. For pages I start with a stroke and add a page. I check that it is at index 1 and empty, that NextPage stays on it, and that two PrevPage clicks land on the first page, which still holds its single shape. I then check that NewPage from there goes to index 1. That covers what both old tests asserted except the explicit board count of two, which the later index checks imply, and NextPage turning forward from the first page to index 1.

For the sorter, going to a page replaces the PrevPage click. Sorter(1, false) must leave Index at 1, and the delete and the ScreenNumber check follow as before. The count-of-three assertion after navigating goes, and the check that Sorter(0, false) lands on the first page gives way to the Index check. The screen numbers after deleting still fix the list's shape.

The save test is the delicate one. I draw two FreeHand2 strokes, erase across the first with Eraser3, and rotate the second by 30. I draw a line and set the screen background, then add a whiteboard page with a FreeHand3 stroke. With the line added, the erase-path check becomes true, false, false. There is one edge case. The line just drawn is still selected, and PrintBoard would paint that selection, while a reopened page comes back unselected. So I unselect everything on the first board before capturing the "before" bitmap, or the alpha comparison would fail for the wrong reason. I also drop the separate InitPage(null) call before Open, and the Index equals 0 check after opening pins where Open lands.

The archive check moves inline, right after the first save. The zip must hold exactly Board1 and Board2 folders, include Board2/Shapes.dat, and have BoardCount=2 in ObneVex.ini. Then I open the file, save to a second file before visiting page two, and open that. The erased point at 300,200 must be fully transparent, the alpha of the whole first page must match "before", and Pages() must equal what it was, with the existing prefix and CLine checks kept. A doc comment on the test says what it now covers, since the name alone can't.

In the startup class I keep only the licence-check test and its imports. The company-name, ini, password and language tests go, and the class summary shrinks to match. What the merged tests must pin down is the union of the old assertions above, less the ones named as dropped, so nothing else page-, sorter- or document-related is lost.